This custom volume-style control in the Cutana.Errors namespace reads badly. Every property getter copies its backing field into a local called `result` and then returns that local. The edit-and-continue helper copies `__ENCList` into a local just so it can lock on it. The click handler stashes `this.Height` in a throwaway `Y` before using it once. I would like the file tidied so each of these reads as plain, direct code. Behaviour must stay exactly the same, and the tidied file should be easier to review and maintain.

Right now the control's properties (`Minimum`, `Maximum`, `Value`, `ColorVolume`, `ColorBackground`, `ColorFont` and the `new bool MouseDown`) all have multi-line getters. Each declares a local of the property's type, assigns the backing field to it, and returns it. `__ENCAddToList` assigns `__ENCList` to a local `obj` and locks on that. `OnClick` sets `int Y = this.Height` and then computes `temp_Y` from `Y` minus the client-relative mouse Y. None of these temporaries does anything. They are noise that makes a simple class look complicated. The settings wrapper in the VolumeControl.My namespace has the same pattern in its `Default` and `Settings` getters, so I'll clean that up the same way.

The fix is to collapse each getter to a single `get { return _Field; }`. `__ENCAddToList` should lock directly on `__ENCList`, and `OnClick` should use `this.Height` inline. I could have turned the properties into auto-properties. But the setters for `Value` and `ColorVolume` call `this.Invalidate()`, and other code may read the underscore fields directly. So I keep the explicit backing fields and only shorten the getters.

Now the edge cases. Locking on `__ENCList` directly locks the same object as locking on a local copy of it. The only difference would appear if another thread reassigned the field between the read and the lock, and the local copy doesn't really protect against that either. It's probably never reassigned anyway, which is worth a quick check. In `OnClick`, `Y` was an `int`, so the subtraction was done in `int` and its result was converted to `double` on assignment. `this.Height` is also an `int`, so the arithmetic and the later comparison against `temp_ratio * X - 1d` stay the same. Every setter stays as it is.

There's no new behaviour to test. A useful regression check is to set each property and read it back. I should also confirm that setting `Value` and `ColorVolume` still invalidates the control. For the click handler, a point below the diagonal should still register as inside the triangle, and a point above it should not.